When the racing screen shows the waypoint arrow, it throws an exception every frame. It needs to know which camera transform to follow, and nothing sets that. The arrow should follow the camera pointer as soon as the racing overlay is enabled, and no errors should appear.

Today GUIRacingMiniGameLogic has a public, inspector-hidden currentCameraArrowTransform field. A doc comment on arrowIsActive warns that the field must be assigned whenever the arrow is active, or LateUpdate throws every frame. The overlay's enable path registers itself as guiGameLogic.racingGUILogic, but it never fills that field. Unless some caller remembers to set it before the race reaches Running and turns the arrow on, LateUpdate dereferences null. The shared GUI logic already exposes cameraPointerTransform, so the overlay can take it from there.

I'll assign currentCameraArrowTransform from MySingleton<Manager>.Instance.guiGameLogic.cameraPointerTransform in the same enable block that registers the overlay. It is then set again every time the panel is enabled, and it follows whatever the GUI logic currently holds. With that in place, the warning comment no longer applies and can go. I'm keeping the field public in case anything else still writes to it, which needs a look. A test should run a race into Running, rotate cameraPointerTransform, step a frame, and check that the arrow updates without throwing.